The order form no longer compiles. The shared models now live in a root namespace called Models instead of ProTrader.Models, and the workspace category enum is now FxbCategory instead of MibevanCategory. The form needs to point at the new names so the project builds again.

Right now PTFormOrder imports ProTrader.Models. In its New(LoadedByWorkspace, dockableWindow) constructor it sets Category to ProTrader.workspace.MibevanCategory.Unknown. The model types have moved out of the ProTrader root into a top-level Models namespace. The workspace category enum has been renamed to FxbCategory. The other order forms and base interfaces are moving to the same names, so both references in this file go stale together.

The least disruptive fix is to change the import to Models and point the constructor at FxbCategory.Unknown. The alternative is to fully qualify each model type at its point of use, but the rest of the project uses imports, so I'll stay consistent. I should check that the Models namespace introduces no type names that clash with ones this file already gets from its other imports. A test should check that the constructor still sets Category to Unknown.